The Game scene builder still treats the ship, sailor and hero creators as if their prefab-list fields might not exist yet. It uses a special lenient path that quietly logs a warning and skips the wiring when a field is missing. The crew code now exists, so these creators should be wired as strictly as every other creator. A missing field should fail the build loudly instead of leaving the creators empty.

Today the prefab step hands PetCreator its list through Set. ShipCreator, SailorCreator and HeroCreator go through SetList instead. That helper looks up the field by reflection with public and non-public instance flags. If it finds the field, it assigns the array. If it doesn't, it only logs a Debug.LogWarning, so the build goes on with those creators holding no prefabs. Its own comment says it is a stopgap until the crew's code supplies the fields. Elsewhere in the scene, the builder is switching from scanning for methods marked [Part] to explicit calls in BuildAll: BuildCrew, BuildPageRows, BuildShop, BuildPopupButtons. So the crew part is now a first-class piece of the scene, and the lenient path has no reason to stay.

I'll route all three creators through Set, the same as PetCreator, and delete SetList. I'm not keeping the warning path, because it hides a real wiring error behind a log line. I still need to check that Set's failure mode on a missing field is loud. I also need to confirm that m_ShipPrefabList, m_SailorPrefabList and m_HeroPrefabList exist under exactly those names, and that their types accept a GameObject[]. Otherwise the build will stop at this step. Once SetList is gone, the System.Reflection import in this part may be unused, but it could still be needed elsewhere in the file. A test should build the scene and assert that each of the three creators holds the full array that was built for it.